The title logo's Awake sets the starting transparency of both logo images and its own fade value with a hard-coded 0. Other fade code already uses a shared minimum-alpha value. The logo should start fully transparent from that same value, so fade bounds stay consistent and are defined in one place.

In Awake, TitleLogo resets m_logoTitle and m_logo125 to their current RGB with alpha set to a literal 0, and sets m_alpha to 0 as well. Elsewhere, for example in TitleStartProduction's noise fade, m_alpha already starts from UtilityFade.ALPHA_MIN. So this logo repeats the same "fully transparent" value in its own magic number. If the shared minimum ever changes, the logo's starting state would drift away from the rest of the fade code.

My fix is to use UtilityFade.ALPHA_MIN for both image colours and for m_alpha. The colour channels stay untouched and only the alpha source changes. I'm not adding a local constant, because a local copy would just duplicate the shared one. Behaviour should be the same as long as ALPHA_MIN is 0, which I'll check. The fade-in code further down the file probably compares m_alpha against fade bounds, so I also need to look for any remaining literal 0 or 1 there. Other files, such as the SetBGAlpha(0f) call in TitleStartProduction, get the same treatment. A test should confirm that after Awake both images and m_alpha sit exactly at UtilityFade.ALPHA_MIN.